Two runtime functions misbehave. First, `_Quit` only asks the main window to close, so the process can keep running, for example when it has no main window or the close request is ignored. Second, registry DWORD values are not round-tripped correctly. Large unsigned values written as DWORDs read back wrong or throw, and setting a value may not store it as a DWORD at all. Quitting should end the program reliably, and unsigned registry integers should survive a write and read unchanged.

`_Quit` calls `CloseMainWindow` on the current process and then returns. That only posts a close message. Console apps, processes without a main window, or apps that ignore the message keep running. I'll leave the polite close in place and follow it with `System.Environment.Exit(0)`, so the process terminates either way. Exit code 0 matches a normal quit.

For the registry, the reader fetches an object and passes it to `Convert.ToUInt32`. A DWORD comes back from the registry as a signed `int`, so anything at or above 0x80000000 is negative and `ToUInt32` throws an overflow. That exception is probably swallowed or surfaces as a failure. I'll reinterpret an `int` bit-for-bit with an unchecked cast to `uint` before converting.

The writers pass the `uint` straight to `Registry.SetValue`. Without an explicit kind, a boxed `uint` is probably stored as a string rather than a DWORD, which breaks the round trip. I'll pass `unchecked((int)nKeyVal)` with `RegistryValueKind.DWord` in both write paths, because DWord expects an `int`. Tests should write 0, 1 and 0xFFFFFFFF, check that each is stored with kind DWord, and confirm each reads back as the same `uint`.